If the contact details haven't loaded yet, for example because the contact data request fails, tapping the mobile, phone or email entries on the Contact Us page crashes the app. These taps should simply do nothing, and the details should appear on the next visit once loading succeeds.

In the contact page code-behind, contactUsDetails stays null until the first load succeeds. Every tap handler dereferences it directly: PhoneDialer.Open(contactUsDetails.Mobile) and .Phone, then OpenMailToSend and OpenLink on the email and social URLs. So a tap before data arrives throws. The doc comment even says so. I'll switch each handler to contactUsDetails?. so a missing value flows through as null. For the two dialer taps I'll go through GeneralMethods.DialPhoneNumber rather than PhoneDialer.Open. That helper probably copes with a null or empty number, but I need to check it, and I need to check that OpenMailToSend and OpenLink ignore null too. I'll also update the comment to say the taps open nothing.

The test should make the Common/GetContactData request fail. It then opens CONTACT US and taps the places next to the Redmobile, Mobile and Email images, checking that no "phone: [" action is logged. After that it clears the failure, goes Home, and reopens the page. That second visit should show the organiser and members, proving they load again.